The dialog that asks which axis setting to use, shown when an opened file's axis settings differ from the current window's, has no title-bar close button. The user can only leave it through OK. The user should also be able to dismiss it with the standard [×] button, and dismissing it should leave the current setting in effect.

FrmAxisSettingSel sets ControlBox to false, so its title bar has no buttons and OK is the only way out. The class comment says why: callers ignore DialogResult, so it was made OK-only. That reasoning does not hold up. Because callers never check DialogResult, closing with [×] causes no harm. The caller just reads whichever radio button is checked, rdoReadParam or rdoFileSetting. The initial selection is presumably the current setting, so a user who cancels keeps what is already in effect. That is the natural meaning of dismissing the dialog.

I'll drop the ControlBox = false line. MaximizeBox and MinimizeBox stay false and the border stays FixedDialog, so only the close button appears. I'll rewrite the summary comment to say that closing with [×] uses the selected item, which starts as the current setting. I still need to check that rdoReadParam really is checked by default. A test should close the form without OK and confirm that the current setting is still applied.